Character movement smoothing behaves backwards. The blend factor is meant to say how far each physics step moves toward the target velocity, but today it controls how much of the old velocity is kept. Small factors snap to full speed and large ones barely respond. Movement should ease toward the desired speed in the expected direction.

Right now the physics step builds targetVelocity from data.baseSpeed, GetEffectiveSpeedMultiplier() and _moveDir. It then assigns Vector2.Lerp(targetVelocity, rb.linearVelocity, alpha). Lerp returns its first argument at 0 and its second at 1. So an alpha of 0 jumps straight to the target, and an alpha near 1 keeps the body's current velocity. That is the opposite of how a smoothing factor is normally read. The fix is to swap the arguments, so the current velocity is the start and the target is the end. Changing how alpha is calculated would also work, but swapping keeps alpha's meaning intuitive wherever it is tuned. Values tuned against the reversed behaviour probably need another look afterwards.

While I'm in this file I'm also dropping the Brains and Physics usings. Another file drops Brains as well, so those namespaces are probably being retired, and I need to confirm nothing here still depends on them. A test should pin down three cases. With alpha at 0 the velocity stays unchanged. With alpha at 1 it equals the target. With an intermediate alpha it moves part of the way from the current velocity toward the target.